The screen-capture form is hard to follow and maintain because many of its fields and helpers have unclear names that say nothing about their role. Examples are the drawing toolbar, the colour picker, the text box, the context menu and the stored drag point. The split pieces of the form also disagree on what some helpers are called. I want each partial file to refer to these members by names that describe what they are and to agree with the others, so the form reads and builds as one class. Selection, drawing, undo and reset must behave exactly as they do now.

This part of the capture form refers to its child controls and state by names like XgMcYP58w2, Tj7cZ8hkbi, oTmcda4Jvi and mmVceH8VUk. From how they are used, these are the drawing toolbar (it raises FinishClick, CancelClick, CopyClick, UndoClick and BeforeDrawChanged), the colour selector (ColorChanged), the text input box (TextChanged, Visible) and the context menu strip that gets a ToolStripRendererEx. E94cv4Xbmy is a Point. GetCurRectangle(Point) uses it as the anchor of a new selection, and Rectangle_move_change overwrites it with the current mouse point after every move. It is effectively the "start" point. The mouse-handling pieces of the form are moving to readable names: UpdateSelectRectangle, GetCurRectangle, GetDrawStyle, RectanglePointArea, GetOperationManager, GetSelectImageRect, and a field named end. The drawing piece already uses start, end, toolInputBox and GetOperationManager, so this file has to match.

There is also a naming mismatch beyond the opaque identifiers. This file calls a parameterless GetCurRectangle() to get the current selection, and it calls GetShapes().Clear() on reset. The other pieces read the selection through GetSelectImageRect() and keep drawn items in GetOperationManager(). GetCurRectangle(Point) exists here, but I still need to check whether a parameterless overload exists anywhere. If it does not, these calls probably do not resolve, and GetShapes is likely the same case. Either way, one name per concept is the point. The drawing piece currently calls NormalizeRectangle while this file calls NormalRectangle, so that piece should switch to NormalRectangle.

I am only renaming, not restructuring. Each control keeps its handlers: FinishOperate, CancelOperate, CopyOperate, UndoOperate, DrawPanelControl_BeforeDrawChanged, TextControl_TextChanged and CurrColor_ColorChanged. The toolbar, colour selector and text box are still hidden at construction. I am leaving names I cannot confidently interpret for now, such as emBcPZxeXS, V9Rc52WHKi, VJUwr3oO6S and lRYcN2Vm9o. Guessing a wrong meaning would be worse than leaving them unclear. The designer file that declares these fields must be renamed in step, or the form will not build.

The one subtle point is start. It has two roles: the anchor of a fresh drag selection, and the "previous mouse point" that the Move case offsets from. The comment there stresses that the offset is relative to the previous event, not the press. Renaming must not split those roles or change when the value is assigned. The assignment at the end of Rectangle_move_change has to stay, or moves would accumulate from the press point. The drawing code also reads start for rectangle, ellipse and text bounds, so it has to be the same field.

In reset, the order matters and must be kept. First the anchor state goes to None, then the draw state is cleared. If the text box is visible, text input is ended before the operation list is cleared, so nothing drawn in the old selection survives. After that the form invalidates. Moving the clear onto GetOperationManager() should keep that order unchanged.

A test should pin down the unchanged behaviour. Dragging defines a selection from the press point to the current point. Moving the selection from (100,100) to (105,98) shifts it by (5,-2), and the next move is relative to (105,98). Pressing inside the selection but off a grip enters Move. Reset hides and ends text input, empties the operation list and repaints. Toolbar buttons still reach their handlers.